Code that knows which container owns a document has no single way to say what role the widget plays there: bar item, overlay or tile. Each caller has to work out that mapping for itself. I want one shared, consistent answer. Owners that are not widget containers should report no role.

DocumentOwnerType lists every kind of owner a document can have: Window, WorkspaceModal, Bar, OverlayContainer, TilesContainer, side panels, modal screens and others. DocumentRole separately describes a widget's role, and it has values such as BarItem, Overlay, Tile and None. Nothing links the two in one place, so callers probably translate between them ad hoc. Those local translations can drift apart whenever an owner type is added.

I'll add a ToRole extension method on DocumentOwnerType, next to the enum, written as a switch expression. Bar maps to BarItem, OverlayContainer to Overlay and TilesContainer to Tile. Everything else falls through to None. That covers Unknown, None and all the non-widget owners, and it means new owner types default to no role rather than failing. The call sites that currently do this mapping by hand still need to be found and pointed at the extension. A test should check each of the three container mappings and that every other enum value returns None.